The Wi-Fi client monitor form that matches workstation MAC addresses to prepaid cards is broken. A workstation with an open session never shows its card or remaining credit. Instead the code runs the lookup only when no card was found. On each timer tick the list can also fail when it reads rows that do not exist, and the first lookups run before the server connection is open. The form should list, on every tick, exactly the workstations that have an open session, each with its customer, card and remaining credit, and nothing left over from earlier ticks.

In Prepagata_Wifi the guard reads "If tessera = """. The card and credit lookup therefore runs only for an empty card code, and it fills ar_residuo, ar_tessera and the related arrays from an empty column. A real card is skipped. The listing loop then runs from 0 to ar_mac_adress.Count - 1 and indexes ar_pc, ar_cliente and ar_residuo. Its own comment says those arrays must hold at least as many entries as ar_mac_adress. Once the guard is fixed, only workstations with a card add entries, so that assumption fails. A workstation without a session would push the index past the end.

So I will flip the guard to "<>". The list will be driven by ar_cliente.Count, the array that grows one entry per matched workstation, rather than padding the arrays with blank rows. Tim_Find_Tick clears ar_tessera_tempo, ar_residuo and ar_tessera, but not ar_cliente. Since ar_cliente now sets the row count, it has to be cleared with the others, or rows pile up from one tick to the next. I still need to check that ar_pc is filled in step with ar_cliente, because the list reads ar_pc(t) by the same index.

The comment on the second loop says it does the same lookup as the loop above. That means the first loop queries the server before cl_sql.apri() is called. I will move the open to the top of the tick so both loops share one connection, and leave the close after the loop where it is. Because the connection is shared, a data reader left open in a helper would block the next query; the reader close added in cl_mysql is part of that.

A test should cover one tick with several MAC addresses, some with open sessions and some without. It should check that the list has one row per matched workstation with the right card, that no index error is raised, and that a second tick does not duplicate rows.